The app no longer builds against the current configuration types. The login page and the sync client still use the old user-mode names and an outdated import. They need to follow the current names so that users configured for name/password login or external-user login are still identified and logged in correctly.

After `SolviToClient.GetMe` returns an id, the page picks what to store based on `configuration.UserMode`. For `UserMode.Internal` it calls `SetUserId`, and for `UserMode.External` it calls `SetExternalUserId`. Those member names are probably gone now. Configuration text such as "UserMode=Credentials" and "UserMode=externaluser" suggests the enum members are `Credentials` and `ExternalUser`, and I'll check that. The `TorsaLin.ApplicationOptions` using also looks stale, since `ApplicationOptions` now seems to be a type used as `new ApplicationOptions()`, so I'll drop that import. I could add alias members to the enum to keep the old names, but that leaves two names for one mode. Renaming the references is simpler.

The sync login has the same two branches and needs the same rename. Any other mode still falls through to `Login` with the configured `UserID`, and the page still stores nothing for other modes. In the sync client, the named argument for `GetBoolean` has to match `defaultvalue`. Tests should check that the configuration parses and round-trips with "externaluser", and that a `Credentials` login stores the returned id as the user id.